In the list field's in-place editor setup, the font taken from the parent shape's style set is held in a local called `font2`, a name that hints at a missing first font and makes readers hunt for one. Give it a plain, descriptive name so the code reads clearly, with no change in behavior.

Right now the code asks `parentShape.StyleSet` for the font matching `listField.NormalFontId`. It keeps that font in a `using` block called `font2` and copies its name, size, style and unit into `InPlaceTextEditor.Instance.SetFont` for the view. The comment above the block already explains why the font is disposed. The only issue is the `font2` name, which suggests a `font` or `font1` exists somewhere nearby. I plan to rename it to `font`.

This is a local rename inside a single `using` scope. No other code refers to it, and the `using` block and its disposal remain as they are. I'll check that no other local or field named `font` is in scope in this method, so the new name doesn't shadow or clash with anything. No behavior changes, so a build is enough. If there is a test for the in-place editor's font setup, it should still pass without any edits.